The slow-down and time-freeze power-ups misbehave. While one of them is active, the game launches its timed sequence again on every frame, so many copies run at once and step on each other. Each stage of the slow-down should run exactly once per activation. The time freeze should run one timer per activation, and the early-end signal should still end the freeze at once. Today an early end also goes on to run the normal wait-and-restore path, which resets state a second time. Fixing this keeps power-up timing predictable and stops stray coroutines from piling up.

In `Update`, while `slow` is true, `StartCoroutine("slowss")` runs on every frame. Once `slo1done` is set, "slows2" also starts every frame, and the same holds for each later stage down to "slows5". The `timing` block has the same flaw and starts "timings" on every frame. Each `slo*done` flag only decides whether a later stage may begin. Nothing records that a stage has already been launched, so copies pile up until the flag chain or `timing` is cleared. Inside `timings`, the early-end branch for `Destroythings46.destroyenough == 2` resets everything and sets `destroyenough` to 0. The next check is a separate `if (destroyenough != 2)`, so it is then true as well, and the scaled wait and reset run anyway. That branch needs to become a plain `else`.

For the slow-down I add a private `slowstage` counter. Each stage starts only when the counter equals the previous stage's number, and starting it moves the counter forward. The existing `slo*done` nesting stays in place. I chose this over a separate "started" bool per stage because one integer expresses the order and is simpler to clear. Every place that sets `slow = false` and clears the `slo*done` flags must also set `slowstage` back to 0. Otherwise a later activation stalls at the first check. I reset it at the three such spots in this class. Whether any other code clears `slow` still needs a look.

For the freeze I add a `timingstarted` bool. "timings" starts only when that bool is false, or when `destroyenough == 2`. In the second case I call `StopCoroutine("timings")` first, which stops the instance still in its wait, and then start a fresh one. The fresh one takes the early-end branch and restores speed at once, instead of waiting out the roughly 20 real seconds the comment describes. Both exits of `timings` set `timingstarted` back to false along with `timing = false`. If other code clears `timing`, it probably needs the same reset, and I still need to check that.

Testing should confirm that a single slow-down activation runs each of the five coroutines exactly once. A second activation after a reset should run them all again. A freeze should run one timer that restores speed after the wait. Setting `destroyenough` to 2 during a freeze should end it in that same frame, with no later restore running a second time.